The day view places its appointments in its own one-off pass, separate from the preliminary and final layout passes the other views use. Because of that, the appointment display options hardly reach the boxes. Turning off lane stretching or setting a column padding changes nothing, and day-long appointments cannot be shown down the time cells through ShowAllAppointmentsAtTimeCells.

The day view should lay its columns out through those standard passes so these options take effect. Each box should line up with the cells it covers, taking its height from the cells' content area. The existing overlap and lane behaviour must not change.

Today the day view's CalcLayoutCore clears its collections and runs everything inside a single Measure(cache => CalcLayoutCore(cache, bounds)) call. That one call builds the cells and sizes the appointment boxes directly. I want to route it through the base layout instead: invalidate the preliminary layout, then call base.CalcLayoutCore. The preliminary step fetches the visible appointments anew through View.LayoutContext and hands them to the day view's preliminary calculator, which puts them in lanes. In the final pass, the final calculator sets their bounds, and then the more buttons, all-day statuses, time ruler and time indicator follow. This is what lets StretchAppointments, ColumnPadding and ShowAllAppointmentsAtTimeCells actually affect the result. Patching each option into the old hand-written pass would keep the day view apart from the shared calculators and keep drifting from them.

With the final calculator in charge, a box no longer spans a plain RowHeight multiple. It starts at the Bounds.Top of its first cell and probably ends at the ContentBounds.Bottom of its last cell. So "First" (9–10) and "Later" (10–11) stop touching, and the overlap test's assertion first.Bottom == later.Top has to go. I add a small Cell helper that finds a cell of column 0 by its start hour. The test then checks that First ends at the content bottom of the 9:30 cell, that Later starts at the top of the 10:00 cell, and that the short box is as tall as the 13:00 cell's content area. The resource-column test needs the same kind of rewrite for its audit box.

I also pin StatusDisplayType to Appointment in that test. The status-item check relies on the status strip spanning the appointment, so a default that differs under the new calculator should not quietly change what the check means. The lane assertions, the short box's top offset of eight rows, and the status-height range all stay as they are. A separate test should pin down the options themselves: a 20-pixel left padding plus no stretching moves the boxes and keeps each box in one lane, and an all-day appointment moves from the all-day area to the column when ShowAllAppointmentsAtTimeCells is set.